This view class, whose action classes are Vendor, VendorInvoice and BillingAccount, no longer lines up with the shared data-definition contract. That contract now expects a data-fields collection, a table-or-view name and meta properties. The view's select query text belongs to the database-view contract instead. As it stands, the class either fails to build or exposes its members under the wrong interface. Generic code that reads any table or view through the data-definition interface cannot use it. The view should satisfy both interfaces the way the sibling views now do. It should also offer a named, typed list of its columns.

Right now the view's CreateViewSelectQueryText claims to implement Utilities.IClsDataDefinition.CreateViewSelectQueryText. GetMetaProperties, ViewFields and ViewName carry no Implements clause at all. The data-definition interface has probably been reshaped around GetMetaProperties, DataFields and TableOrViewName. The other views in the project are being moved to the same shape, with CreateViewSelectQueryText attached to IClsDatabaseView. This class would then neither satisfy IClsDataDefinition nor point its query text at the interface that actually declares it.

I'll re-point CreateViewSelectQueryText to IClsDatabaseView and mark GetMetaProperties as implementing IClsDataDefinition.GetMetaProperties. The existing ViewFields and ViewName properties will each implement two members at once: DataFields together with IClsDatabaseView.ViewFields, and TableOrViewName together with IClsDatabaseView.ViewName. I could add separate DataFields and TableOrViewName properties, but they would only forward to the same values and could drift apart. A single property with a comma-separated Implements list keeps one source of truth. It also keeps the lazy m_DbFields cache shared, so both interfaces hand back the same collection instance. Callers who mutate it through either path see the same change. ViewName still returns ViewNameShared.

I'll also add a column enumeration. Its members are GUID, Vendor_Name, Invoice_Number, Invoice_Date, the two discrepancy transfer amounts, Bill_Creation_Date, and the billing start and end dates. Sibling views build qualified names from whichField.ToString, so each member name must match the field name GetFields produces exactly. That still needs a check against GetFields.

A test should cast an instance to each interface. It should confirm that DataFields and ViewFields return the same instance, that TableOrViewName equals ViewNameShared, and that GetMetaProperties lists the three action classes. It should also assert that every enum name appears in the field collection.